The device table classes, VolumeCorrection and Flowmap, keep a reference to their parent F2Device under cryptic, inconsistent names: `gf` in one and `gc` in the other. They also carry small bits of clutter, such as throwaway locals that only hold a constant zero offset. That makes the code harder to read and to compare across classes. Tidy them so they read consistently without changing behaviour.

VolumeCorrection holds its F2Device in a field called `gf`. It uses that field only to check HasFeatureDoubleVolumeCorrection in GetCoeffInRow. The sibling Flowmap class holds the same kind of reference as `gc`. Neither name says anything, and the difference between them suggests a distinction that does not exist. I'll rename both to `_device`, which matches the underscore style already used for `_table` and `_flowmap`, and update every use: the constructor assignments, the feature check, AssertDeviceValid, and the one_unit_time and sensorCount arithmetic in Flowmap.

In the two buffer copy methods, the `arrayStart` local is always 0 and is used once, so I'll pass 0 straight to Buffer.BlockCopy. In Flowmap.SetFlowInRow, `rm_i` just holds MathUtils.Abs(flowrate) and is read once, so I'll inline it into the division. The operands are the same, so the result should be too. The ascending-flow check loops to a literal 6; FLOWMAP_ROWS is the named bound, though I still need to confirm it equals 6 before the swap. None of this should change behaviour. The existing tests for get/set of flow and coefficient rows, and for the double-volume-correction fallback returning 1f, should pass unchanged, and a build confirms no stale references remain.